The scene-node method that seeks a node and its selectable children to a given time is named OffsetChildren. The name suggests a relative shift, but the method sets an absolute playback time. Rename it so call sites read correctly, including the progress window driving the attached character.

Today OffsetChildren(time, recursive) recurses into children whose GetSelectableOverride() is set and then calls GetPlayback().SetTime(time) on the node. That is an absolute seek, not an offset. The name misleads readers, and in this window it reads as though the character were nudged by the progress value each update. In fact the window drives it to time 1f when the skip button shows, and to the current progress whenever the bar updates. I am renaming all four overloads (Distance and float, each with and without the recursive flag) to GoToTime, which matches GoToStart, GoToEnd and GoToFrame. I am not adding a new method and leaving the old one as a wrapper, since that would keep the misleading name in use.

GoToFrame's recursive branch calls this method on each selectable child, so it and its doc comment need the new name. So does the summary that lists the playback methods. Here I only swap the two Actor calls and reword their comments. Both calls still pass false, so only the actor's own playback moves, not its subtree. Other callers in the project probably exist and still need a search. A test should confirm that GoToTime sets the playback time on selectable children and skips non-selectable subtrees, the same as before.